In the reservation report, an end date entered without a start date is silently dropped, so the list shows every reservation instead of those up to that date. An end date on its own should still limit the results. Users expect a filled-in field to filter.

Right now the `tarih2txt` branch only appends the `REZERVASYON.TARIH <= @TARIH2` condition when `KOSUL` is already non-empty, meaning a start date has opened the WHERE clause. With only an end date, `KOSUL` stays empty, no `@TARIH2` parameter is added, and the query runs unfiltered. The cause is the guard itself: it assumes the end bound can only be joined with " and". I'll drop the guard and let the end date open the clause with " Where" when `KOSUL` is empty, otherwise append with " and". The same pattern is fixed in the sibling reports, so they stay consistent.

The parameter has to be added unconditionally now, matching the condition. The kind filter that follows probably still only joins after a date, and its comment says so. It needs a look so it still composes correctly when the end date alone opened the clause. Tests should cover four cases: end date only, start only, both, and neither. Each should check the generated WHERE text and that `@TARIH2` is present exactly when it is referenced.